Asking for the standard deviation of elevations fails when the query matches only one row, because the database returns null for that case. The statistic should come back as zero instead, so single-point datasets can be summarized without errors. Projections over nullable columns whose values are all null should also be able to stay null rather than fail.

In the StandardDeviation branch the query groups everything under a constant key and projects into ElevationResult. It takes .Value on the nullable result of DbFunctions.StandardDeviation. With a single row the database yields null, and forcing .Value on that breaks the query. I'll coalesce with ?? 0.0 instead. That keeps ElevationResult.Value non-nullable for callers and gives the statistically sensible spread of zero for one point. I'll also reword the comment so it explains why the fallback exists. A test should run the StandardDeviation option over exactly one row and expect Value of 0 and Count of 1. A multi-row case should still return the real deviation.

A related problem exists for nullable columns. An aggregate over values that are all null is itself null, so it can't land in the existing non-nullable double properties. I'll add a projection class with double? for Value, Value1 and Value2 plus an int Count, placed beside the existing class that already has a nullable StdDev. Nothing uses the new class yet. Whether queries over nullable columns switch to it still needs a look.